GSCrazy keeps UI panels in single-use local variables (`pause`, `game`) only to call Hide or Show on them. This adds clutter for no benefit. As part of a wider readability cleanup, these calls should read directly. Behaviour must stay exactly the same.

In the preload step, GSCrazy creates the game, revive and pause panels hidden through `GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<T>()`. The game and revive panels are hidden inline. The pause panel is stored in a local `pause` and then hidden. In `OnFinishLoadingScene`, the game panel is fetched into `var game` and then shown. Neither local is used again, so I'll chain Hide and Show straight onto the `CreateAndGetUIPage` calls. That also makes the three preload lines read alike. It matches the other cleanup going on: unclear names are being renamed in MiscUIAnimation and LocalCameraManager, and redundant locals and casts are being dropped in LocalCameraManager.

I'm not renaming here, since the locals go away entirely. Call order and arguments stay the same. The comment about the same panel instance being reused from preload still holds, so it stays as it is. No test is needed beyond checking that the panels still start hidden and the game panel shows once the scene has loaded.